Several spots in PossessionBehavior are wordier than they need to be. Loops copy tuple fields into locals by hand before using them. An empty-bodied if/else stands where a single null-aware call would do. One catch clause spells out System.Exception while the rest of the file uses short type names. I want these tidied into idiomatic C# with no change in behaviour, so the possession restore and cleanup paths are easier to read and review.

Today RestorePlayerColliders and the spare-restore code walk playerPinColliders, spareRenderers and spareColliders. Each pass reads state.Collider or state.Renderer and state.WasEnabled into locals, then sets enabled when the component is non-null. The candidate-pruning method does the same with candidate.comp and candidate.type. The element access names suggest these collections hold named value tuples. If so, foreach deconstruction gives the same locals directly and the assignment lines go away. If any of them turns out to be a struct or class, it would need a Deconstruct method, so I still need to check the declarations before relying on this. Because the deconstruction order follows the element order, I also need to confirm it is component first and flag second.

The debugNoVision block has an empty then-branch and calls Remove in the else. list?.Remove(noVisionSteamId) says the same thing in one line. The list is either the reflected field value or null, and noVisionSteamId is still cleared right after in both cases, so the effect does not change. The probe catch names System.Exception. The file already uses Type unqualified, so System is probably imported, and plain Exception should resolve the same way. I'll make sure no other Exception type is in scope that could shadow it.

I'm choosing deconstruction over rewriting the loops with indexes or LINQ because it keeps iteration order and the null checks exactly as they are. The Clear calls after each loop stay put. A test, or a careful manual pass, should confirm three things. Colliders and renderers get back their recorded enabled state. Destroyed entries are still skipped. Unpossessing with no EnemyDirector field value still clears noVisionSteamId without throwing.